The currency item IDs each have two names. Diamonds are both `Zuanshi` and `Diamond`, and coins are both `Jinbi` and `Coin`. The egg-opening screen and its tests still use the pinyin spellings, while other code may use the English ones. This makes searching for currency uses unreliable and leaves it unclear which name to use. We want one name per currency: `ItemID.Diamond` for 1 and `ItemID.Coin` for 2, with the pinyin names retired. Stored prices, item IDs and everything the egg screen shows or charges must behave exactly as before.

Today the `ItemID` enum declares `Zuanshi = 1` and `Jinbi = 2`, then adds `Diamond` and `Coin` as aliases with the same values. `OpenEggUI` uses only the pinyin names. It matches the configured `normalPrice` and `superPrice` item IDs against `(int)ItemID.Jinbi` to fill `priceInCoin`. It looks up the currency sprite through `GetItem(ItemID.Jinbi)` or `GetItem(ItemID.Zuanshi)`, and it picks the item type to spend when a slot is paid. It also fills `diamondNum` and `coinNum` in `RefreshCurrency`, and the item-count handler filters on the same two IDs. Everything works, but the same value has two spellings.

The root of the problem is the aliasing itself. Because both names compile, nothing stops new code from mixing them, and a search for coin usage misses half the call sites. Duplicate enum values also make `ToString` unpredictable in C#, because the name it returns for 1 or 2 is not guaranteed. Any logging of these IDs probably prints an inconsistent name.

I could keep the aliases and just move this file to the English names. That leaves the trap in place, so I will collapse the enum instead. `Diamond` becomes 1, `Coin` becomes 2, and the pinyin members and the alias lines are deleted. After that the compiler flags every remaining `Jinbi` or `Zuanshi` reference, which is the cheapest way to find them all. The numeric values must not move: price configs store the item ID as an int and are compared with an int cast, and `ConstPrice = 3` stays as it is.

In `OpenEggUI` the work is a straight rename at each use, plus the comment in the pay path that says only Jinbi or Zuanshi reach the spend branch. The `itemType > 0` guard still depends on `NONE` being 0, and that does not change. The test file needs the same rename in its balance assertions, its `UseItem` and `AddItem` calls, and the check on the default normal price's item ID. Other files I am not touching here may still use the old names. The build will tell me, and each one needs a look rather than a blind replace.

The tests should pin down that nothing observable moves. After a normal open, the coin balance and the `coinNum` label should match. A short coin balance should still ask to buy the full price and leave the balance alone until paid. The default config's normal price should still equal `(int)ItemID.Coin`, which confirms that the value 2 loaded from data still maps to coins.